In the XenServer activities, assigning a password value that is not a plain string throws a cast exception instead of being handled. Both places that take a password value should accept whatever the value holds and let the password type decide whether it is usable.

Both password setters cast `value` to string before handing it to `EncryptedPasswordInfo.SetData`. Anything that is not a string, probably including an object that already carries encrypted password data, fails at that cast before `SetData` can accept or reject it. In the first setter the guards are the `value != null` check and `SetData` succeeding. In the second, `HiddenPassword` is replaced only when `SetData` succeeds and `encryptionType` is not `NotSet`. I want to keep all of that and only remove the cast.

I could add type checks at each call site, but the knowledge of which inputs are valid belongs in `EncryptedPasswordInfo`. So `SetData` has to take an object and keep its string path working. It should return false for types it does not handle, not throw. That way both call sites keep their current "leave `HiddenPassword` alone on failure" behaviour. I still need to check how null reaches the second site and whether other callers of `SetData` are affected.

Tests should pin down that:
- a string still sets `HiddenPassword` exactly as before;
- a supported non-string value now sets it;
- an unsupported type leaves `HiddenPassword` unchanged without throwing.